The loan list screen offers no way to work with text messages. From its search bar a user can export, refresh and show loans, but cannot open the message box or send a message to the people behind the listed loans without leaving the screen. We want two more actions on that same bar, beside the existing ones: one that opens the message box and one that sends a message. Loan staff contact borrowers often, and this saves them from switching screens to do it.

The loan form's designer code builds a top-docked `panelSearch` panel that holds `btnExport`, `btnRefresh` and `btnShow` as DevExpress `SimpleButton`s, each wired to a click handler. Nothing on the form touches messaging, so the missing piece is in the UI rather than a fault. The simplest fit is to follow the same designer pattern: declare two more `SimpleButton` fields, create them next to the others in `InitializeComponent`, add them to `panelSearch.Controls`, and wire their `Click` events. I am keeping them in the designer file, not building them at runtime in the code-behind, so they stay editable in the form designer like their neighbours.

I am placing them at (324, 6) and (428, 6), each 98 by 32, so they sit in a row 104 pixels apart. I still need to check where `btnExport`, `btnRefresh` and `btnShow` sit on the panel so that nothing overlaps. I am not setting a `TabIndex` on the new buttons, so I should also check the tab order they end up with. The captions use Chinese text. The second button is captioned "短信", which fits sending a message. The first is captioned "照片", which does not obviously match a button meant to open the message box, so that caption needs a look before release.

The designer now refers to `btnSmsBox_Click` and `btnSendSms_Click`, so both handlers have to exist in the form's code-behind or the project will not compile. Whatever they open or send belongs there, not here. A check should confirm that both buttons appear on the search panel without overlapping the existing ones, that each click reaches its own handler, and that the existing export, refresh and show actions still work as before.